When the app runs minimized to the tray, its main window is hidden. Several things then go wrong. A second launch, an "activate" message or a brilevo:// link should bring the app forward, but nothing visible happens. The existing-subscription prompt and purchase flows open against an invisible window. The error dialog cannot appear because its owner is hidden.

Separately, persisted task settings never get the password and master-password services, so any saved settings that depend on them do not work.

The window should reliably reappear, and dialogs and task settings should work whether or not the app started in the tray.

Every path that should surface the app, except the existing-subscription prompt, calls `desktop.MainWindow?.Activate()`. These include the single-instance message handler ("activate" and brilevo:// links), the deep-link callback, the pre-purchase step and the subscription handler. Activate only focuses a window that is already shown. In tray mode the main window is hidden, so these calls do nothing visible. The existing-subscription path is worse. It calls `dialog.ShowDialog<bool?>(desktop.MainWindow)` directly, and a hidden window cannot own a modal dialog. I plan to route all of these through `ShowMainWindow(desktop)`. That helper is probably already in this class for the tray restore action, but I need to confirm it un-hides and activates the window. It should be called before the subscription dialog so the owner is visible when the dialog opens.

The error dialog cannot simply show the main window first. It may run during startup or after a failure, when restoring the main UI is not what I want. It also receives an arbitrary `owner`. So I check `owner.IsVisible`: if the owner is visible I keep the modal `ShowDialog(owner)`, otherwise I fall back to a plain `dialog.Show()`. The cost is that the non-modal case is no longer awaited. The method returns right away and the button still closes the dialog. I can accept that for an error notice, but callers that rely on the await blocking should be checked.

For task settings, `PersistedTaskSettings` appears to expose static `PasswordService` and `MasterPasswordService` properties that nothing assigns. I set them right after `ConfigureServices()` from the provider using `GetRequiredService`. Doing it this early means they are ready before any task settings load. It also makes a missing registration fail loudly at startup rather than as a null later. A static hook is not ideal, but the model class is probably built by a serializer and not through DI, so constructor injection is not available without wider changes.

Tests should cover these cases in tray mode:
- A second-instance "activate" and a brilevo:// link both make the main window visible and focused.
- The subscription dialog opens without throwing.
- The error dialog appears non-modally when its owner is hidden.
- A task setting that uses the password services saves and loads correctly after startup.